In the character database code, a few members park a value in a throwaway local just to return it on the next line: the random Info property getter and GetPickUpItem. This adds noise with no purpose. Return the values directly, with behaviour left exactly as it is.

The property getter builds a new Info with a random name, a random flag and Kill set to 0, assigns it to tempInfo, and then returns it after a stray blank line. GetPickUpItem instantiates pickUpItemPrefab at WorldPosition with the prefab's own rotation, stores the result in tmpObj, and returns it. Neither local is read anywhere else. Returning the object initializer and the Instantiate call directly is the smallest edit that keeps things readable. I am not touching the other GetPickUpItem overload, which fills the pickup with items, because it presumably does work on the instance before returning, so its local is needed. The game-end code that copies playerInfo into a tempInfo local before building a Detail gets the same cleanup.

Behaviour should not change. Each call to the getter still produces a fresh Info, so the random name and flag are still picked once per access. For GetPickUpItem, the instantiation arguments stay exactly the same. A test, if one is added at all, only needs to check that the getter returns Kill of 0 with a name and flag set, and that GetPickUpItem places the instance at the requested position.